Cancelling a transfer job and finishing one both clean up the job file and any error file, but each path carries its own copy of that cleanup. The two copies should behave identically and stay in step when the cleanup rules change.

Right now Cancel calls Stop and then deletes _jobFileName, then deletes ErrorFileName if it is non-null. Finish opens with exactly the same deletions, without the Stop call, before it looks at Definition.BackupRetention to decide whether to remove the backup. Nothing is broken today, but the duplication means a future tweak to cleanup, for example another artifact file, could land in one path and not the other. I'll move the deletions into one private helper and call it from both places. I'm deliberately keeping it narrow: it won't call Stop, since Finish doesn't stop anything, and it won't touch the retention logic, which only belongs to Finish.

Behaviour should stay the same. The order is still job file first and then the error file, and the null check on ErrorFileName is still there. If File.Delete throws on the job file, the error file still won't be deleted, just as now. Tests should confirm that both Cancel and a completed transfer remove the job file and, if one exists, the error file, and that a null ErrorFileName causes no failure.